The stock journal form has no single way to delete a row, or a block of rows, from either of its two item grids. Callers that need to remove entries need one helper that handles both grids and closes the gap by moving the rows below up.

Right now frmStockJournal has GetGridFromIsGrid1, which maps the isGrid1 flag to grd1 or grd2. Nothing in this part of the form removes rows, so any code that wants to drop a line from either grid has to pick the grid itself and call the grid's removal method. I'm adding a private DeleteRows sub that takes the isGrid1 flag, a starting row, and an optional ending row. It resolves the grid with GetGridFromIsGrid1 and passes the range to the grid's RemoveRows, so the grid choice stays in one place and does not get repeated.

On edge cases: when toRow is left out it defaults to -1, and when it is below fromRow I set it equal to fromRow. So a single-row delete, or a range given backwards, only removes fromRow; it never forms an inverted range. I'm relying on DataEntryGrid.RemoveRows to shift the rows below upward, and I still need to check that it does. A test should cover removing one row, removing a range, and calling with toRow less than fromRow, on both grd1 and grd2.